The QA tests cover only the colour question ("猫是什么颜色"), so nothing checks how Pyramid handles a plain greeting. When a correspondent just says "你好", the system should recognise the input as a greeting and answer with "你好", tagged with the usual IOID prefix like any other reply. This matters because greeting is the most basic conversational exchange, and without a test a regression there would go unnoticed. The test knowledge base needs to know that 你好 is a greeting so the scenario can run.

The test knowledge built in MakeKnowledge has concepts for animals, colours, a question word and 是. It has words for 猫, 狗, 白色, 什么, 是 and 颜色, one edge saying 猫's colour is 白色, and a question pattern. Nothing in it knows about 你好. So a test that sends "你好" has no word to resolve and no concept to classify it as a greeting. The existing tests cover only the question path: question type What, the QA log's CId, and session correspondence.

I'll extend the shared knowledge instead of building a separate knowledge set for one test. That keeps every QA test on the same setup and matches how the colour facts are already given. I add a 问候语 concept with 你好 under it, and a lexical entry mapping 你好 to that node. I leave the existing entries alone, so the colour-question tests should behave as before. I also extend the comment above MakeKnowledge to say that 你好 is a greeting.

The new test follows the existing pattern. Inside WithPyramid it creates a correspondent at 127.0.0.1 and inputs "你好". It asserts that the output is exactly "<IOID:" + QId + ">你好" and that the pragmatic type is Greeting. That pins down both the classification and the echoed reply, including the IOID prefix. Whether PragmaticType.Greeting exists and whether the pipeline already produces this reply still needs checking in the engine; if it doesn't, this test will expose it.